Calling HasValue on an identity that was created without a manager throws a null reference error instead of answering. The overloads that take no manager store a null manager key, so HasValue should treat a missing manager as simply having no value.

HasValue ORs a set of checks: the string fields, the enum fields, and ManagerKey.HasValue. The constructor stores managerKey exactly as given. The overloads without a manager pass null, and the constructor comment itself warns that HasValue would then throw. So an identity built through those overloads crashes when HasValue reaches the manager check. It only gets that far when the earlier checks in the chain are all false, which is probably the common empty or near-empty case.

I could normalise null to an empty key in the constructor. But that changes what ManagerKey holds, and equality, serialisation or callers may depend on it staying null. I'd have to check that before doing it. It is more contained to make the check null-tolerant with ManagerKey?.HasValue == true, so null counts as no value. The constructor comment then needs rewording, because it currently describes the throw.

A test should build an identity through a no-manager overload and check that HasValue returns false when every other field is empty, and true when, say, Email is set. It should also check that a non-null manager key with no value still gives false.